The main window's menu bar has a File menu and a Billing Tables menu, but there is no way to reach the child screens from it. Staff who need to find a child by keyword, search children by criteria, or see the children on their own caseload have no menu entry to open those windows. Please add a Children menu to the main window, placed between File and Billing Tables. It should offer a simple keyword search, a criteria-based selection search that opens as a dialog, and an assigned-children list. Each should open the same way the billing screens already do.

Right now the constructor of Main builds the menu strip by hand. It creates mnuFile with mnuExit, then mnuBilling with its proc-code items, and adds each top-level menu to MenuStrip1 in turn. Each item is declared Friend WithEvents so its click handler can be wired with a Handles clause. The child screens (Child_SimpleSearch, Child_SelectionSearch, Child_AssignedList) probably exist elsewhere in the project, but nothing in Main opens them. That is the whole gap: the forms have no entry point.

I'll follow the existing pattern instead of introducing a designer-generated menu or a separate launcher. I'll declare mnuChildren plus three items as WithEvents fields. I'll build them in the constructor right after the File menu is added, so Children sits between File and Billing Tables. I'll attach the three items with a single DropDownItems.AddRange, and give them access keys that don't collide within the drop-down: S for Simple Search, E for Selection Search, A for Assigned Children, and C for the top-level Children menu. Selection Search gets an ellipsis because it opens a criteria dialog first, matching how "Billing &CPT Codes..." is labelled.

The handlers should behave like their billing counterparts. The simple search and the assigned list are list-style windows, so they go through ShowList with a factory lambda, the same way the billing list items probably do. I should check what ShowList does with an already-open instance so that repeated clicks behave consistently. The selection search has a static entry point, ShowNewChild_SelectionSearchCriteriaDialog, and I pass Me as the owner. That mirrors BillingProcCodeSearch.ShowNewBillingProcCodeSearchCriteriaDialog(Me), where the dialog opens its matching results as a list inside the owner window. I should confirm that the child selection search's static method has that same owner contract.

Most of the testing weight is on the forms themselves. The accompanying ChildSearchTests drive Child_SimpleSearch directly: they insert a tagged child with an IFSP and a speech service, then search with a padded, lower-cased keyword. They check for a count of "1", the right ChildID on the active row, the services and evaluation grids, and that opening the record produces a Child_MdiForm titled "Child: Kw…, Ann". For Main itself, a useful test clicks each new menu item and asserts that the expected form type ends up open, with the selection search owned by Main.